Two problems in the different-scripts sending thread. When a cycle's only web request is the final partial batch, no "Generated SMS" log line is written. Credit reminders also use the date reminder's interval instead of their own configured interval, so they fire at the wrong credit counts.

In the per-group loop, numbers collected after the last row are sent through MakeWebRequest1 when mobilestr is non-empty. That path never sets create. So if this leftover batch is the only request in a cycle, the later "If create = True" check skips inserting "Generated SMS for Group … at …" into globaltext. The fix is to set create right after that send, the same as the other send paths presumably do.

The credit-reminder branch uses remain2 as its threshold, but it builds the step as remain1 / notime1, which are the date-reminder settings. It should use remain2 / notime2. I'm keeping the existing guards: the reminder still needs smscredit <= remain2 and smscredit <> 0. Whether notime2 can be zero, and how the Integer division rounds, probably needs a look. The SameScriptThread counterpart has both of the same mistakes and gets the same fixes. A test should check that a lone trailing batch still logs, and that credit reminders fire on multiples of remain2/notime2.